When the updater is started, it rebuilds the signed-in principal from the base64 argument it receives, and it currently accepts whatever object graph that argument contains. It should accept only the kind of principal the application itself passes, and refuse any other kind.

Today the CysaLix constructor takes the base64 principal, decodes it into a MemoryStream and hands it to a BinaryFormatter with a CrossProcess streaming context. No binder is set, so any serializable type in the stream is materialized before the result is cast to IPrincipal. Checking the type after deserializing would be too late, because the objects are already built by then. So I plan to set the formatter's Binder to an allow-list binder (AllowedTypesBinder) restricted to the types that ApplicationUpdateHelper.SerializePrincipal actually produces.

The awkward part is the full graph, not just the top-level type. Besides NrPrincipal, NrIdentity, NrIdentityType, SecurityTicket, TicketFlags, ClientTicketData and TimeStampAuthenticator, the principal probably carries generic collections: List<object>, two Dictionary types, their KeyValuePair entries, and the runtime's default string equality comparer. I take the comparer type from EqualityComparer<string>.Default.GetType() rather than naming it, because it is a runtime-internal type. I still need to check SerializePrincipal against this list, and the existing test that signs in online must keep passing.

The new test serializes a GenericPrincipal with a GenericIdentity for LenderServices.User. It should pin down that the constructor throws SerializationException for it. It should also restore Thread.CurrentPrincipal in a finally block, as the other tests do.